In the devour hero selection popup, going over the selection limit clears the shade from every selected hero except the one just picked. With a limit of 2, picking A, B, then C leaves B and C in the selection list, but only C is shaded. B is still selected and still counts toward the devour, yet it looks unselected. All heroes still in the selection should stay shaded, and only the dropped one should lose its shade.

Right now, when `mSelectHeroList.Count` goes over `mMaxHeroNum`, the code walks `mHeroItemGrid.mDatas`. For each entry it clears `isRefreshItemShade` on any item whose id differs from the newly clicked `heroItem`. That covers both the visible child `UICommonHeroItem` and the backing data entry. Only after that loop does it call `RemoveAt(0)` to drop the oldest id. The condition looks only at "not the clicked hero", so every other selected hero loses its shade too. That is why B ends up unshaded while still sitting in the list.

The fix is to drop the oldest id first, then keep the shade on anything the list still contains. I check `tempItem.msgheroInfo.u_uniqueid` for visible children and `tempData.heroInfo.u_uniqueid` for data entries against `mSelectHeroList`. I considered clearing only the removed id's item directly, but that would need its own lookup. The existing loop already touches every entry, so adding a containment check to both conditions is the smaller change. It also matches the comment about clearing flags on entries not bound to a visible child.

The comment above the block needs updating to describe the new result: B and C both shaded. I should still confirm that the ids stored in `mSelectHeroList` are the same `u_uniqueid` values these fields hold. A test should pick A, B, C with a limit of 2, then assert the list is B, C, that both are shaded, and that A is not.